The tests currently include a case that requires `getClientlisttable`, given the client list "C2?~C3" in merged mode, to fail with an Oracle "ORA-00900: syntax error". It treats that failure as expected output. Its comment also depends on exact line numbers in other source files, which makes it brittle. The suite should no longer demand this failure.

The test `Merged_failures_of_a_client_list_stop_at_the_list_put_into_the_bill_filter` runs `Merged_Sql` and logs in through `Db.Login()`. It then calls `tranposplus().getClientlisttable` with "C2?~C3" as the client list and asserts three things: the result is null, `gcErrormessage` starts with "Error : ORA-00900: syntax error", and `gcConn` ends up closed. Its comment explains the failure by pointing at specific lines in tranpluspos.cs and clientbill.cs and by arguing about how the quotes around the list balance. So the test records a broken query as the thing to check. Any correction to how the client list reaches the bill filter would turn the suite red. Any edit to those files that shifts the cited lines makes the comment wrong.

I am taking the case out rather than rewriting its assertions. Asserting success would mean changing the query-building code, and that is a separate job. A test for client lists should come with that work and check real rows, in the style of the table-comparison test above it. The rest of the file stays as it is. I still need to check whether `Merged_Sql` and the `ConnectionState` import are used anywhere else in the file, so nothing is left dangling.